The resource-loading helpers store their result in a local variable that is returned on the very next line. It is a small piece of the noise in the processor code, next to redundant casts and unused locals elsewhere. It should read more directly, with behaviour unchanged.

The text reader opens a StreamReader over the manifest resource stream inside a using block. It reads everything into a local named code and returns that local. The image reader wraps the same kind of stream without disposing it. It builds an Image from sr.BaseStream into a local named img and returns it. The comment there says the stream has to stay open for as long as the image lives. Neither local adds anything, so I return the expressions directly.

The rest of the cleanup is the same kind of work. I drop the float casts on Pen widths and the Convert.ToInt32 on int sums. I also drop the unused XslCompiledTransform and the tmp local, and write exceptionBytes.Length in place of a second GetByteCount call. I am not touching the disposal behaviour. The image stream must stay open, and the using block still disposes the text reader once the return value has been computed. A test should check that both helpers still return the same text and a usable image for a known resource name.